FormAnagBase needs a way to be opened purely for entering a new record, with no record navigation or extra toolbar actions and with Save available at once. Confirming with OK should save the new record and close the dialog with an OK result. Screens that inherit the form rely on this for quick-insert dialogs.

FormAnagBase today works as a browse-and-edit screen. It raises OnNew, OnSave and OnUndo, and it exposes pnlButtons, btnSave and btnOk. There is no supported way to open it straight into a blank record as a dialog, so callers would have to drive New by hand and hide controls themselves. I want one entry point, SetInsertOnlyMode, called before Show. It starts a new record, which fires OnNew. It hides pnlButtons, leaves btnSave enabled, and makes btnOk save, set DialogResult to OK and close. Closing after the save probably runs the normal undo/cleanup path, so OnUndo fires last.

A test should build the form with MinimumSize 700×500, as the screens that inherit it do, because the layout may behave differently at that size. It should call SetInsertOnlyMode, show the form and pump messages. It should then check that pnlButtons is hidden and btnSave is enabled. After clicking btnOk it should check that DialogResult is OK and that events fire exactly in the order new, save, undo.